The codeGraph index dump should go through the same shared section-stream writer that provenance uses. Each stream should land as its own ndjson file under the dump root and report its record count and SHA-256. There should also be a single entry point that dumps every codeGraph stream by name. Today the code-graph index streams depend on the canonical Serializer rather than that shared path.

Today IndexStreams is a plain static class that pulls in Canonical.Serializer statically and writes its streams through that path. Provenance is moving to a shared writer that places "<name>.ndjson" under the dump root and returns the count and hash, and I want codeGraph to do the same. To get there, IndexStreams needs a writeStream helper taking a CodeGraphContext and a dumpAll that gathers every stream into a dictionary keyed by stream name. Both fit as extra parts of the same class, so I make IndexStreams partial rather than bloating this file or creating a second class. I swap the static Serializer import for a static import of CodeGraph.Producer. That gives unqualified access to the codeGraph producer's members, probably including CodeGraphContext.

CodeGraphContext needs a public constructor so callers can build one from a symbol context and a graph index. I still need to check whether any remaining code here calls Serializer members directly. If so, the build breaks and those calls must be moved to the new writer. A test should check that dumpAll yields all nine stream names, each written under DumpRoot with the symbol-index schema. Each stream's reported hash should equal the SHA-256 of its file.